The page header is left empty today: it never shows which school is open, which academic year it covers, or how much of the school's forms have been filled in. Users need that context at a glance. The page should show the school's name, the academic year (as its session name when one is known) and the completion percentage.

Right now the constructor only runs InitializeComponent and FillLable, so Lbl_School_Title, Lbl_Academicyear and Lbl_percentage are never set. The data already exists elsewhere. App.ListInstituteDetails holds the institution, and its first entry's institution_name gives the title. The "ay" preference holds the year, and I default it to the current date shifted back three months, so early-year months fall in the previous academic year. I look that year up in the AcademicYear table and prefer Academicyearsession, falling back to the raw year when no row matches. Null-conditionals cover an empty institute list.

For the percentage, HitService.Progress_bar_percentage refreshes the stored Progress_Value. Calling it needs an await, so I put that work in a Device.BeginInvokeOnMainThread async block instead of blocking the constructor. I call the service only when there is internet. Either way, the label then reads the first stored Msg with "%" appended. Offline, that is the last count the server gave, and with nothing stored the label stays blank. A test should cover the offline path, the missing-session fallback and an empty institute list.